The calculator's numerical core can integrate, solve a pair of nonlinear equations, interpolate and approximate. It has no way to solve a general square system of linear equations. Users and other parts of the core need one. They should be able to set the order n, fill in the coefficient matrix a and the right-hand side b, ask for a solution and read it from x. A singular matrix must be reported as a failure rather than returning garbage, and in that case x should stay all zeros so callers get a predictable result.

The namespace already holds solver classes, and the one just above ends by returning X. None of them handles a plain n×n linear system a·x = b. The parabola fitting in Approx probably needs small normal-equation systems too, so it may use this later, but that still needs a look. I'll add a small class that follows the style of the others: public fields n, a, b and x, and a constructor taking the order that allocates a zeroed n×n matrix and zeroed vectors of length n. Callers fill the arrays directly, which is how the existing classes are used.

For the algorithm I'll use Gaussian elimination with partial pivoting, picking the largest |a[i,k]| in each column. This is not about speed. Without pivoting, a zero on the diagonal breaks the method even when the matrix is nonsingular. A test case whose first row begins with 0 should show that. The method works in place, so a and b are destroyed, and I'll say so in the doc comment. I won't copy them. If the pivot found is exactly zero, the method returns false. x is reset to a fresh zero vector at the start, so a failed call always leaves zeros even if the caller put something else there. Back substitution then fills x from the bottom row up.

Tests should cover two cases. The first is a 3×3 system with a zero in a[0,0] whose exact answer is 1, 2, 3, which checks both the pivoting and the result. The second is a singular 2×2 system where x is preset to nonzero values, which checks that Gauss returns false and x becomes {0, 0}. The zero-pivot check uses exact equality, so nearly singular matrices are not caught. That is acceptable for now.